Measurements read from a TAMS device's database do not come back with their result data (for example the standard TAMS result's contrast). On the device, each result row points to its measurement by MEAS_ID. Results should load with the right measurement, as they already do for Optimap.

Today `TamsDbContext.OnModelCreating` configures nothing. `EntityMeasurement` has navigations to the four result entities (`CcTextureTResult`, `CcWsBandsResult`, `CcTamsStdResult`, `EcRmWsBandsResult`), but EF Core is left to infer each one-to-one on its own. For a one-to-one with navigation on one side only, it probably can't tell which side holds the key, or picks the wrong column. It then fails to match results to measurements by their `MeasurementId` (MEAS_ID). The comment I'm writing points to `OptimapDbContext` as the pattern to mirror. So for each of the four I declare HasOne/WithOne with the foreign key on the result entity's `MeasurementId`. That keeps the model the same as the device schema instead of adding navigations or keys on the measurement. I also need the Generic schema namespace imported for the entity types.

A test should build a database through `TamsDbContext` with two measurements, each with its own `EntityCcTamsStdResult`. It should serve that database from a fake device and check that `GetMeasurements` returns each measurement with its own contrast (1.5 and 2.5). This also checks that `EnsureCreated` accepts the mapping.